When PenLayer is asked to scroll to a vertical position before it has loaded, the deferred scroll stays attached to Loaded for good. Every later Loaded, such as after the layer is taken out of the visual tree and put back, repeats that stale scroll and jumps the view back. The pending scroll should run once, on the first load only.

The scroll-to-offset method clamps negative y to 0 and scrolls at once when IsLoaded is true. Otherwise it subscribes a lambda to Loaded that dispatches the scroll at Loaded priority. That lambda is never unsubscribed. WPF raises Loaded again whenever the element rejoins a tree, so each re-attach replays the old offset. Calling the method several times before load also stacks several handlers, and every one of them fires on every later load.

The fix is a self-removing handler. I declare a nullable RoutedEventHandler first so the lambda can refer to itself, then have it detach from Loaded before dispatching. I keep the dispatch at Loaded priority because that gives the scroll viewer its extent. A test should call the method before load, then load, unload and reload the layer, and check that the offset is applied only on the first load.